Calls from CompanyEditor to the customer-connect membership service fail to return usable values for IsRegistered, RegisterMerchant and RegisterCompanies. The service sends its reply, but the client expects a differently named return element, so the int result is lost or deserialization fails. Registration checks and merchant and company registration need to report the service's real return codes again. Without that, the editor cannot tell whether an account or merchant is registered.

Three operations on the service contract interface carry return-parameter names that do not match what the service puts in its response: "IsRegistered", "RegisterMerchant" and "RegisterCompaniesResponse". Each one is marked with XmlSerializerFormatAttribute, so the XmlSerializer matches the reply element by name. The ASMX-style service at membership.sytafen.com probably wraps each reply in an element named after the operation plus "Result", which is the usual naming for that kind of endpoint. When the names differ, the int is likely read as its default value or the call throws. I want to rename the return parameters to IsRegisteredResult, RegisterMerchantResult and RegisterCompaniesResult. The RegisterCompanies one is a strange case, because it used the wrapper name instead of the result name.

Regenerating the whole reference is an option. But only these return names look wrong, and a fresh generation could change other types or the config for no reason. So I'll fix just the attributes. The other operations, IsProductRegistered and UpdateMerchantRegistration, fall outside these edits, and I still need to check that they already use the Result naming. The generated Reference.cs may have matching wrapper message classes, and the .svcmap or WSDL copy may also carry the old names, so I should check those as well. A good test sends a recorded sample SOAP response, or calls a test endpoint, and checks that each of the three methods returns the non-default int the service sent.